On the category-to-GL-head link screen, a new category saved while a checker is required comes back and is queued under the CatgId the maker typed, not the one actually stored. The checker cannot approve it with the id the screen returned. A fetched record also lacks its CatgName, so it cannot be re-submitted unchanged as a modification. The view fetch also shows a record as approved while a change of it waits for approval. Makers and checkers should see and act on the stored record.

On NC and GC, OM_CatgGLLink runs the entered CatgId through FuncSetCataID, but it writes the sequence-checked result only into dsom, the dataset that is stored. The comment there says so: ds keeps the entered id, and ds is what gets validated and returned. The queue key strScrMnVal is probably also built from the entered id. So a category stored under one id is queued and returned under another, and approving by the returned id cannot find it. I want ds to take the checked id first and dsom to copy it from ds. Then I rebuild strScrMnVal as strcatapurp, a pipe, and that id, so the stored row, the returned XML and the queue entry all agree. Validation then sees the sequence-checked id. I think that is right, but the validation path still needs a look.

On fetch, the code reads the stored category through FuncSelCataData and only puts the head grid into TBLCONTROL. CatgName in the master row is left empty, so sending the fetched record straight back as MC probably fails. I'll copy CatgName from dssel into ds there.

The status text comes from the Approve and SendToEdit flags alone, so "V" reports Approved while an MC change sits in the queue. It should check the approval queue for the record in the branch first, on the caller's connection. The bucket DAL has to stop overwriting values on a non-approving write too. For tests, I'll pin down that the fetch returns the name "Loans" and re-submits as MC with "-1". "V" should show awaiting approval after a queued MC. A corrected NC should return the CatgId that is stored, and approving by that id should set Approve to Y.